The Details page view model for access-control events no longer builds against the reorganized detail views. A new sibling namespace for door configs makes the bare name DoorConfig point at a namespace instead of the CentralServer type. The submodel and command helpers now want the owning view model passed in, and the Load and Save casts still go through an intermediate ServerData step that the sibling event pages no longer use. The page should compile and behave exactly as before: same code text, same validation, same door lookup, same save.

Right now the constructor calls AssignSubmodel and SetCommand with only a selector and the value. The sibling Bolid Orion event page is being moved to passing the owning model as the first argument, AssignSubmodel(this, ...) and SetCommand(this, ...). I'll do the same here so both pages use the same helper form. Load and Save cast resource to ServerData and then to CentralServer.Event. The sibling page drops that middle step and casts straight to CentralServer.Event, and I'll match it.

The name issues come from the new Garvanex.Shell.Views.DetailViews.DoorConfig namespace. From inside Garvanex.Shell.Views.DetailViews.Event, an unqualified DoorConfig in GetCsObjects<DoorConfig>() probably resolves to that namespace before it reaches the type from the CentralServer using. Writing CentralServer.DoorConfig fixes that without renaming anything. Resources is likely also ambiguous now, since more than one imported scope may provide that name. Adding an alias Resources = Garvanex.Shell.Properties.Resources keeps the validation message pointing at the shell's string table. I still need to check whether the alias is really required or whether the shorter qualification is enough. The alias costs nothing either way.

Behavior must not change. The Code text formatter still returns null when no code is chosen, so the validation rule on Code.Text still fires for an unset code. The door lookup still calls Single(), so it throws unless exactly one DoorConfig comes back for the source door. I'm not touching that here. Load still leaves a stored event of another type alone. I should look at other event pages under DetailViews.Event for the same bare DoorConfig or Resources references, because the new namespace affects them as well.

The first check is that the project builds. After that, a test should open a new access-control event and confirm that the code field shows the "not selected" error until a code is picked. It should also confirm that selecting a code puts the DoorConfig's AccessControlId into the events request. Finally, saving should write AccessControlEventData onto the event, and loading an existing event of another type should leave that event unchanged.